Copying a stack element (for example when duplicating a feeder entry) does not fully carry its settings over. The copy falls back to defaults for the scan radius, visual and camera settings, feeder delay, auto-pick position settings and the head-camera special parameters. A copy should match the original in every setting and be independent of it, so that editing one never changes the other.

The copy constructor that takes another element as elm already copies many fields, such as mIsSpecialPikFailNum, mSpecialPikFailNum, contoursCenter and the contours, but it never assigns mIsAleadyFromFplib, mIsScanR, scanR, visualtype, cameratype, visuallevel, mFeederDelay, mAutoPixXY or the HCamSpecial_* and mIsHCamSpecialPara* fields. Those fields keep whatever the default constructor or field initializers give them, so a duplicated stack quietly loses its tuning. The fix is to assign each missing field from elm next to the existing assignments.

Value fields can be assigned directly. mAutoPixXY is an object, and copying the reference would make both elements share and change the same auto-pick settings. So I build a new AutoFeederPikXY from elm.mAutoPixXY, which needs a copy constructor on that type. I have to confirm it exists and copies everything, including scanr. I should also check whether any of the HCamSpecial fields, for example HCamSpecial_xy_delta, is a reference type that needs a deep copy too. A test should set scanR and mAutoPixXY.scanr on a source element, copy it, and check that both values survive and that the two mAutoPixXY instances are not the same object.